The command factory can't hand out the generic read and write commands for a given message type. Callers can only get commands through the existing lookup, which takes the first non-interface type in the device's namespace that implements the requested interface. If an abstract class or an open generic type matches, the lookup picks it and `Activator` then fails. Callers should be able to ask the factory for a read or write command over any message type for a device. Unsupported device types should be refused with the usual log entry and `NotSupportedException`.

Today the generic `Create<TBleCommand>` scans the assembly's implementations. It keeps the first type whose namespace equals `DeviceTypeToNamespace(deviceType)`, that `type.IsAssignableFrom`, and that is not an interface. It then calls `Activator.CreateInstance` on that type. The only exclusion is interfaces, so an abstract base class or an open generic definition could be chosen, and instantiating it would throw something other than the documented `NotSupportedException`. I'll also exclude abstract types and generic type definitions, and reword the summary to say "concrete, closed type".

The scan can't serve `IReadCmd<T>` and `IWriteCmd<T>` anyway. The implementations are open generics (`Duo.ReadCmd<>`, `Duo.WriteCmd<>`) that have to be closed over the caller's `T`. So I'll add `CreateRead<T>` and `CreateWrite<T>` on top of a private helper. The helper takes the definition and compares its namespace with the device's namespace. On a mismatch it reports through `_logger` and throws `NotSupportedException`, as the scan does. Otherwise it closes the definition with `MakeGenericType` over the requested interface's generic arguments. Naming the definitions directly is simpler than teaching the scan to close open generics. Only one device family has these commands, so this is probably fine for now. Another device would need its own definition wired in.

Several files drop `using TalviRa.BluetoothSDK.Abstractions`. This file drops it too, so I need to confirm the interfaces it relies on still resolve, probably from the namespaces the files already import. A test should cover two things: the factory returns a closed Duo read/write command for Duo, and it throws `NotSupportedException` for another device type such as Uno.